The layer synchronisation code in Maps.Plugins.Manager has naming that makes it harder to read and search than it should be. A helper method's name is misspelled ("SynGroup" where "SyncGroup" is meant). A local variable is called Action, which is PascalCase and reads like the System.Action type. A method parameter is named Layer with a capital letter, against the usual C# convention for parameters. Nearby files have similar vague or misspelled local names. These should be cleaned up so the code follows normal C# naming and reads clearly. Behaviour must stay exactly the same.

In the sync-processing loop, the delegate looked up from UpdateActionForTypeDictionary for the property collection type goes into a local named Action. That local is then invoked for every property and every affected layer. The name collides visually with the framework's System.Action delegate type, and the PascalCase casing makes it look like a type or member instead of a local. The private helper GetOtherLayersFromSynGroup drops a letter, so anyone searching for "SyncGroup" will not find it. RemoveLayerFromCollections takes a parameter named Layer, which again reads like a type or property.

I'll rename the local to updateAction, the helper to GetOtherLayersFromSyncGroup, and the parameter to layer. The helper is private, so I only need to update its two call sites in this file: the property-sync branch and the tile-layer sync branch that divides progressOuterIncrement by otherLayers.Count. The parameter rename also reaches the pattern match that binds tileLayer, and I should check the rest of that method body for any other use of Layer. Renaming the helper is safer than adding an alias with the old name, because an alias would keep the misspelling around. The same pass covers other files in this namespace: tmp becomes data in the layer-data cache lookup, guidImageNode becomes guidanceImageNode, and treshNode becomes thresholdNode.

This is a rename only. Lookups, invocation order, the PhysicalDimensionWhiteList check and the progress arithmetic all stay the same. The main risk is a missed reference, which the compiler would catch. Reflection or string-based lookups on the old method name are unlikely for a private method, but a quick search is worth doing. The existing sync tests, which check that a property change on one layer propagates to the other layers in its group, should pass without any changes.